LocalNGTMEditHandler needs to commit queued edit operations to a memory when no edit screen is open. Today a commit is only possible inside an open edit scope. We need a one-call way to commit such operations and learn how many did not go in.

Right now TMECommit only works against a scope handle that TMEStart opened, and TMEEnd closes that scope. The edit screen keeps the scope for as long as it is open. The handler has a list of TMOperation but no scope of its own. So I will add a method on this class that does it all in one call. It makes up a fresh Guid string as the scope handle and opens a scope over the whole memory, using internal order, ascending, an empty QueryFilter and 0 for the last argument. It then commits the operations and closes the scope in a finally block, so the handle is not left open when the commit throws.

TMECommit returns only a bool, so I cannot tell which operations failed. The return value is therefore 0 on success, or operations.Count when the commit is refused. The engine numbers new entries itself, so firstNewEntryID is accepted and not used, and I'll document that. A test should check the 0 result, the count when the memory refuses, and that TMEEnd runs even when the commit throws.